The import handlers still refer to ProtocolTypes and IPAddressType members under a mix of older spellings that no longer match the shared enumerations, so the import project won't build. Each imported protocol class should identify itself using the current member names, with unchanged behaviour.

The IXXAT FlexRay XCP protocol class sets its ProtocolType to XCP_ON_IP_IXXAT in both the default constructor and the copy constructor. The copy constructor also forces IpAddressType to IPAddressType.V4 and clears both IPv6 address strings. Neither XCP_ON_IP_IXXAT nor V4 matches the current shared enum names. The sibling handlers show the same drift: XCP_ON_TCP, PROTOCOL_FLEXRAY and PdU are being renamed too. For this class the counterpart is XCPonTCPfx, which the ECU-count dictionary also lists where XCPIxxatFlexray used to be, and the address type becomes IPAddressType.IPv4.

I keep the copy semantics exactly as they are: the type is forced to IPv4 and the IPv6 fields are cleared rather than copied, as the existing comment describes. Only the names change here. The rest of the handler project, including the counting dictionary and the other protocol classes, needs the same renames so that everything compiles against one vocabulary. A test should check that both constructors report XCPonTCPfx, and that a copy comes out as IPv4 with empty IPv6 addresses.